The sub-assembly grid (the Tab_FlashPodvyr query behind DataGrid1) leaves out sub-assembly serial numbers that have no order assigned. Sub-assemblies without an order should still be listed, with their order columns empty, so users see every component of the parent serial number.

The FROM clause for the Tab_FlashPodvyr query joins the child serial numbers, C_VYR_C_2, through C_VYR_C_PODSEST, then joins their assemblies. The parent's order table, C_OBJEDNAVKA, is already a left outer join. The child's order table, C_OBJEDNAVKA_2, is still an inner join on C_VYR_C_2.ID_OBJEDNAVKA. So any sub-assembly whose ID_OBJEDNAVKA is null, or points to no row, drops out of the result. That explains the missing rows.

The fix is to make the C_OBJEDNAVKA_2 join a left outer join, matching the parent side. Its columns then come back null for unordered children. I keep the other inner joins as they are, because a child without a C_VYR_C or C_SESTAVA row is not valid data. I still need to check the WHERE clause built next and any SELECT columns that use C_OBJEDNAVKA_2. A filter on those columns would undo the outer join, and the grid code must cope with nulls. A test should pin down that a child with a null ID_OBJEDNAVKA appears with empty order fields and that children with orders are unchanged.